The console window's code carries casts that add nothing. The control-code key tables cast every hex constant to byte even though the dictionaries are already typed to hold bytes. The dispatcher calls wrap each lambda or anonymous method in an explicit cast to Action. This noise makes the key tables and the UI-marshalling code harder to read, and it will probably be flagged as redundant by the IDE or analyzers. I want these spots tidied with no change in behaviour: the same byte values per key, and the same threads and call order for UI updates.

Two kinds of redundancy show up here. CtrlCodeCharDictionary and CtrlCodeCharShiftDictionary are declared as Dictionary<Key, byte>, yet each entry writes a cast such as (byte)0x1B. The dispatcher calls are the other kind. The already-activated prompt, the SOL handler error path, the button-enable refresh and the status text update each pass a delegate as (Action)delegate or (Action)(() => ...) to Dispatcher.Invoke or Dispatcher.BeginInvoke.

For the tables, the values 0x1B, 0x1C, 0x1D, 0x1E and 0x1F are constant int expressions within byte range. C# converts them implicitly to the byte parameter of the initializer's Add call, so the cast can go and the stored values stay identical. Oem5 and Oem102 both still map to 0x1C. The two shift entries also have tab characters before their closing braces, and I'll normalise those to spaces while I'm there.

The dispatcher calls need more care, because dropping a cast can change overload resolution. For Invoke with the anonymous method, there is an Invoke(Action) overload. An anonymous method with no parameter list and no return value binds to it. Func<TResult> cannot be inferred from a body that returns nothing, so the call should still pick Action. BeginInvoke is the riskier case: its usual overloads take a Delegate plus arguments rather than an Action. A bare lambda converts to Delegate only if the compiler gives lambdas a natural type, which I believe is C# 10 behaviour. I still need to confirm the project's language version supports that before relying on it. If it doesn't, those casts must stay.

Behaviour should be unchanged. The already-activated prompt still blocks the handler's thread through Invoke, so ForceActivate is set before the handler reads it, as the comment there says. The error path still queues its work asynchronously: it changes state, disposes, shows the message and may call Application.Current.Shutdown. The button and status refreshes stay asynchronous too. I'm only removing the explicit cast and the extra parentheses around each lambda, not rewriting the bodies. I'll keep the existing Japanese comments as they are.

There is no new logic to test. The build itself is the main check: every Invoke and BeginInvoke call site must compile and bind to the intended overload, not to a different one. A light regression check should confirm that Ctrl plus Oem4, Oem5, Oem102 and Oem6, and Ctrl+Shift plus Oem7 and Oem2, still send the same control bytes. It should also confirm that the status text and button states still update from background events.